The round (polar) axis class still reaches color conversion, font conversion and buffer disposal through helper calls whose names (`tcwxo.cwndp`, `cwndj`, `cwnai`) say nothing about what they do. Elsewhere in the charting code the same operations already go through readable, named helpers such as `ChartExtensions.ColorToRD`. That makes the axis code hard to review and maintain.

The axis should use the same named helpers as the rest of the library. Its behavior must not change:
- colors rebuilt after loading,
- the default units color,
- the labels font, including falling back to the default when conversion fails,
- buffer cleanup on dispose and on grid rebuild.

Right now the axis converts each serialized UI `Color` into its render form in several places, all through `tcwxo.cwndp`:
- the post-load fixup, for `m_units.m_colorUI` and `m_title.m_colorUI`,
- `DoSetAxisColor`,
- the default units color assigned via `ChartTools.AssignColor`.

The labels font is turned into its render font info with `tcwxo.cwndj`, both after loading and in the `m_labelsFontRef` setter. `m_ticksBuffer` and `m_gridLinesBuffer` are released with `tcwxo.cwnai`. The neighbouring buffers, by contrast, use `DrawData.DisposeAndNull`. None of this is wrong in effect. The problem is that the names are unclear, so nobody reading the axis can tell that one call is "Color to `ColorRD`" and another is "dispose if not null".

The wider cleanup is moving the whole charting layer onto descriptive names. Other parts already call `ChartExtensions.ColorToRD` and `CalculateGradient`, and use fields like `m_color` and `m_imageTintColor`. So I plan to swap each opaque call one-for-one:
- `cwndp` becomes `ChartExtensions.ColorToRD`,
- `cwndj` becomes `ChartExtensions.ToFontInfo`,
- `cwnai` becomes `ChartExtensions.SafeDispose`.

I need to confirm in the project that `ToFontInfo` and `SafeDispose` are the exact counterparts of the old calls, not near-equivalents.

I could fold the tick-buffer disposal into `DrawData.DisposeAndNull`, since the surrounding lines use it. I'm not doing that here. `DisposeAndNull` takes the field by ref and clears it. `SafeDispose` receives the value only, and in the grid rebuild the field is nulled on the next line. Mixing a semantic reshaping into a naming pass would make this harder to review. Any change to how the ticks buffer is released deserves its own look.

The edge cases sit in the helpers' contracts:
- **Null font.** The labels font setter relies on the conversion returning null for a null or unconvertible font. The code comments say the derived class then recreates its default labels font, so `ToFontInfo` must return null rather than throw.
- **Null buffer.** `SafeDispose` must tolerate null, because in the grid rebuild the buffers may already be null, for example on a first build or after a previous dispose.
- **Color conversion.** `ColorToRD` must keep alpha exactly, since the post-load fixup rebuilds render colors purely from the UI colors.

If any of these differ, the swap is not behavior-preserving and I stop.

The same cleanup runs through the related files:
- `ivhfx` on colors becomes `CalculateGradient`,
- the fill field `natja` becomes `m_color`,
- the bitmap surface index `natip` becomes `m_iImageSurfaceIx`,
- `qodet` on the render device becomes `AntiAliasActive`.

Those need to land together so everything still compiles. I'll also search for any remaining callers of the old `tcwxo` members to see whether they can go.

Tests should pin down three things:
1. A serialize/deserialize round trip of a round axis yields render colors for the axis, units and title equal to `ColorToRD` of their UI colors. The labels font info should match the font reference.
2. Setting `LabelsFont` to null leaves a non-null default font info.
3. Disposing the axis, and rebuilding the grid repeatedly, including when the buffers start out null, does not throw.